The ALC calibration round-trip test only checks save and load under the machine's current locale. On a machine whose locale writes decimals with a comma, a saved power/DAC table could come back changed and go unnoticed. The test should also prove that the table round-trips unchanged under a comma-decimal locale such as German, and it should leave the thread's culture as it found it.

The test currently saves the ALC cal with SaveALCCal, clears config.ALCCalPowerDacList, loads it back with LoadALCCal, and asserts that the list equals the measured copy and that AlcAvailable holds. All of this runs under whatever culture the test thread has. So a culture-sensitive float format in the XML would pass on an en-US build machine and might fail in the field. I want a second round trip under "de-DE", where decimals use a comma. I first delete the file with FactoryCalFiles.Delete so the save really rewrites it and the load can't read the earlier file. Then I compare against the same measured list.

Changing Thread.CurrentThread.CurrentCulture leaks into other tests that share the thread, so I capture the original culture before the try. I restore it in the finally, before the existing file delete, so it is reset even if an assert fails. I don't touch the save/load code here. If this test fails, that code needs a look next, probably for missing invariant-culture formatting.